When a patient message carrying an attachment is filed into EMIS Web, there is no test proving the attachment lands in the consultation as its own element with a sequence number. That placement needs pinning down so the attachment reliably appears in the record.

The existing tests around `TryAddToClinicalRecordAsync` and document handling do not check how a `ClinicalSystemUpdateRequest` with an `AttachmentUploadRecord` is written into the consultation. I want a test that files an SMS message to `OpenPatient` together with a small PDF-like file written into `_folder`. It then reads the record back through `_emisApiManager.GetPatientMedicalRecord` and asserts on the resulting consultation. The consultation's `ElementList` should hold exactly one `AttachmentType` element, carrying the original file name as `attachmentLabel` and a `SequenceNumber` of "1". I call `GetSystemState` first, as the other tests do, so the EMIS Web wrapper is set up before filing.

Asserting that there is a single consultation rules out the message and attachment being split across separate entries. I keep the payload to a few bytes starting with a PDF header because only the filing matters here, not the content. Probably no production code needs to change if filing already works. If it does not, this test exposes the gap.